Two problems with the subtitle tool strip's split buttons. First, choosing a row from the Row drop-down menu (Row1 through Row11) does nothing: the Row button keeps its old caption instead of showing "R01", "R02" and so on. Second, the press that should open the Row, Outline, Color or Comments menu is tested against the width of the button part, not against where that part actually ends. If the button part does not start at the item's left edge, presses near its right end open the menu instead of acting as a button click. Both should behave as users expect.

Each split button (Outline, Color, Row, Comments) has a MouseDown handler that decides between two actions. A press to the right of the button part opens the matching context menu (cmOutline, cmColor, cmRow, cmComments) below the item. A press on the main part is left to ButtonClick. The comment on Outline_MouseDown states this rule plainly. The code, though, compares e.X with ButtonBounds.Width. Width is a size, not a position. It marks the right edge of the button part only when ButtonBounds.X is zero. Any offset from padding or layout moves the threshold left, and a sliver of the real button part starts to open the menu.

The right fix is to compare against ButtonBounds.Right, which is X plus Width. It is the actual right edge, in the same item coordinates that ButtonBounds and e.X use. I could instead compute the arrow region from DropDownButtonBounds, but that would change the rule from "right of the button part" to "inside the arrow". Presses in any gap between the two parts would then behave differently. Right keeps the documented rule and changes nothing when X is zero. I will make the same one-word change in all four handlers so they stay consistent. The comparison stays strict. A press exactly on Right still goes to the button part, as it does today for a press exactly on Width.

The second problem is in the "Drop-downs" region. Row1_Click through Row11_Click set Row.Text to "R01" … "R11". They take the usual event signature but have no Handles clause. Unless something wires them up elsewhere, they never run, and picking a row leaves the caption unchanged. Adding Handles Row1.Click … Handles Row11.Click connects them, assuming the items are declared WithEvents as designer items usually are. I need to check the designer file for any AddHandler on these events. If the handlers are already attached there, the new clauses would make them run twice. That would be harmless, since both runs set the same text, but it would be untidy. I should also check whether the Row menu has items beyond Row11 that need the same treatment.

Connecting the item Click events should not change the existing RowDropDownClicked event, which presumably comes from the menu's ItemClicked handler. Both fire for one selection: the menu raises its event and the caption updates. The order between them is not something callers should rely on.

Tests should drive the strip the way the windowing system does. They should place it on a shown form and send mouse move, down and up events to the owning ToolStrip at a chosen x offset within the item. For each split button, one test should check that a press just inside the button part (Width − 1 from the item's left edge) leaves the menu hidden, and that a press just past it opens the menu. Another test should open cmRow, click Row1 and then Row10, and check that the row text reads "R01" and then "R10".

A broader test should confirm that every split button raises its button event for a press on the main part. It should also confirm that picks from each menu raise the matching drop-down event with the item's name. That guards against the threshold change having broken the ordinary click path.